When no al.packageCachePath is set, the package cache is the relative folder ".alpackages", so every project gets its own copy of downloaded symbol packages. The app should have a single default cache of its own: a full path in the app's local data folder. A setting of ".alpackages" should still be read as meaning that default cache, so existing settings keep working.

Today PackageConstants.DefaultPackageCacheDirectory is the bare string ".alpackages". That one constant does two jobs. It is the value PackagePathSettingResolution.Default puts in the settings list, and it is the name that ParsedPackageCachePath.IsCacheId compares against, case-insensitively, when a path is not rooted. Because of that, I cannot simply change it to an absolute path. A rooted path can never satisfy IsCacheId, since that check requires !IsRooted, so ".alpackages" would stop standing for the cache.

So I split the constant in two. The ".alpackages" literal becomes AlPackagesDirectory, and both IsCacheId and the Default setting resolution use it. The setting still reads ".alpackages" and is still recognised as the cache id. DefaultPackageCacheDirectory becomes a computed property that combines PrismEnv.LocalApplicationDataPath with "PackageCache". It is a property rather than a const because it depends on the environment.

Other callers of DefaultPackageCacheDirectory probably treated it as a folder name relative to a workspace. Each of them needs a look, to decide whether it wants the folder name or the real path. A test should pin two things: the default cache is a fully qualified path, and TryParsePackageCachePath(".alpackages").IsCacheId is still true.